In free ride, after the 150-second ad request, leaving through the pause menu shows the interstitial but goes straight to the main menu. There is no result screen and nothing is paid out or saved. Leaving should show the earnings and tricks, then credit and save them.

In MenuToMap's quit-to-menu branch, free ride (GameMode 2) with TriedToLoadAd sends RequestInterstitialShow and sets IFinishedMap. It then loads scene 0 and calls Destroy(gameObject) regardless. That destroys the object that would run the reward flow, so IFinishedMap never takes effect. The return screen is also only chosen for GameMode 0 (arcade) or 1. My fix:
- Destroy the object only when IFinishedMap is false.
- Set DoneFlag in that branch.
- Let GameMode 2 use ReturnScreenArcade.

I will also start RightPlace as true in the reset, since that is probably what lets the reward screen show after the scene change. I still need to check that nothing else relies on it being false.

I am extending the existing free ride test rather than writing a new one, so it reuses the 150-second setup. It should check these things:
- Pause, Main Menu and Yes log the ad show.
- The screen shows "0 | 100 | 100" and "Land 1 tricks".
- After Okay and Continue, the Play button is back.
- After a restart, the saved Money is 100 and Challenges[2] is 2.

The restart check proves the payout is saved, not just displayed.